The connection helper used by every sync-to-server item handler exposes the server session under a misspelled name, `ServurConnection`, and `SyncBase`'s constructor parameter carries the same typo. It shows up across the rights, options, tags and container handlers and in `SyncBase`, which makes the code harder to read and search. The property and parameter should be spelled "server" everywhere, with no change in sync behaviour.

Today the data-right handler reaches the server through `Con.ServurConnection.RightHandler`. It does this when removing a legitimate data right, when fetching the server object with `_allRights`, when checking right properties, and in `Add`. The misspelling probably starts on `ConnectionHelper<T>`, and `SyncBase` passes its `servurConnection` parameter straight into that helper. A pure rename is the right scope. Adding a correctly spelled alias next to the old property would leave two names for one thing. Leaving the typo in place means every new handler copies it. In this file I only touch the identifier, and the calls, their arguments, the order of `AddLegitimateDataRight` before `CheckUpdateRightProperties`, and `MarkItemSynced` stay exactly as they are.

The rename has to cover every use at once or the build breaks. That includes the property on the connection helper, the `SyncBase` constructor parameter, the `OrderBy` on `CurrentUserId` used to sort data rights, the `PsrTrace` calls that read `Connection.DatabaseName`, and the option, tag and container handlers. Other callers across the project probably use the old name too, so I will search for every remaining "Servur" before finishing. No new test is needed. The existing sync tests should pass unchanged, and a successful build is the main check that nothing was missed.